The test for the replay "Watch" button does not check a true rapid double tap. It waits for the first request's error before tapping again. It should show that an immediate second tap is rejected with the "too fast" notice. The first request should still end in its address error, with only one service call made.

Right now the test taps List + "0/ButtonWatch" and then waits with RunUntil until the screen shows "战报地址有误，无法播放". Only after that does it tap again and wait for "点击过快，请稍候". So the second tap comes after the first request has already come back. That is not the quick double tap the throttle is meant for. The test passes only because the throttle window probably outlasts the response, which makes it depend on timing. It also never checks that the rejection is immediate.

I will put the two taps next to each other with no waiting in between. Right after the second tap I will assert with Assert.Contains on session.Screen(), not RunUntil, so the "too fast" message must appear at once. Then I will wait for the address error from the first request. I will keep the Assert.Single check on GetGameRecordInfoService to confirm the rejected tap sends no second request. The later RunFor(2) and the tap after it stay as they are.